The filled hatch for the triangular marker 0 does not come out right. Its boundary loop either fails to build or is malformed, because the points and bulge values handed to the hatch do not line up. The marker should render as a cleanly filled triangle with straight edges.

Right now I copy every vertex of marker0Polyline into the point collection, append vertex 0 again to close the loop, and pair that with only three zero bulges. The polyline probably already ends on a copy of its first vertex, so the loop gets a duplicate closing point. Either way, the number of points no longer matches the number of bulges, and the hatch loop probably wants exactly one bulge per point. That is the likely reason the fill breaks.

I want one rule: the loop holds each distinct corner once plus the repeated first vertex, and every point gets its own bulge. So I stop the copy one vertex short of NumberOfVertices, keep the explicit closing point, and add a fourth zero bulge. The comment should say the same thing. If the polyline's vertex layout is not what I expect, for example no trailing duplicate, dropping the last vertex would cut off a corner, so I need to check how marker0Polyline is built. A test should check that the point and bulge counts are equal, that the loop is closed, and that the hatch produces a filled triangle.